When the localization table contains a duplicate ID, the error message gives the wrong line number. It looks like every duplicate sits on the same line, so finding the clash in the sheet is hard. Each duplicate error should name the line that entry actually came from.

The import splits the TSV into lines and advances a `line` counter while building the `translations` list. The duplicate check runs in a second loop over `translations`, after parsing is done. By then `line` holds its value from the end of the first loop, probably the last line read. So every "is a duplicate ID" message shows that same number, whatever entry caused it. The counter simply no longer refers to the entry being checked.

I could merge the duplicate check into the parsing loop. But `translations` can be swapped for `ImportedTranslations` when parsing yields nothing, and that path still needs checking, so I'll keep the second loop. Instead, I record `line` alongside each parsed row and read it back by position. Both the OSX and non-OSX branches add one translation per kept row, so the two lists stay the same length. For the imported fallback there are no recorded lines, so I use the 1-based index in the list. A test should put a duplicate ID on a known line and check the message names that line, not the file's last line.